Several Unity scripts in the racing game carry dead code. AudioSource arrays are allocated and then immediately overwritten by GetComponents, values are cast needlessly, and locals are assigned but never used. The wanted outcome is the same behaviour with less noise, so readers stop trusting misleading comments about array sizes.

In HudController's setup, AudioBuffer is first set to a new five-element AudioSource array and then reassigned straight away from GetComponents<AudioSource>(). That makes the first allocation pointless. Its comment also has to explain that the array gets replaced, which suggests the size matters when it does not. What matters is the number of AudioSource components on the object. Indices 0 to 4 are used, so at least five are needed, and I'll keep a comment saying that and what each index plays. The needle pivot wraps Screen.width / 2 and Screen.height in float casts. The casts add nothing: the int result converts to float implicitly, and the division stays integer either way.

The same pattern shows up elsewhere. GameManager, ResultRightStat and ResultLeftStats pre-size AudioBuffer before calling GetComponents. ActivateHUD stores the Instantiate result in a Hud local that nothing uses. ResultBoxOpen builds a new Rect only to overwrite it with Box.pixelInset. I'll clean those up the same way, keeping the comments about the minimum AudioSource counts. Nothing at runtime should change. Any check should confirm the sounds and the needle still behave the same, and that scenes with too few AudioSources fail exactly as they did before.